The event handlers for sales documents, deliveries, pick lists and goods issues each refer to document-type, barcode-type and manage-method enum values under their own spellings. Those spellings do not agree with the names the shared VVDocumentType, VVBarCodeType and VVManageMethod enums actually define, so the handlers do not compile against them. The handlers should use the shared names consistently. Document-type detection, barcode-based serial lookup and the stock-availability decision should keep working the same way on every screen.

In this handler, the sales-document type property returns a sales-order value when the selected document is a sales order and an AR reserve invoice value otherwise. The delivery property returns a delivery value. The serial search takes the serial from the decoded barcode when its type is one particular member, here spelled Full. The availability check passes true only when the line's manage method equals a batch-number member. All but the delivery value use a spelling unique to this file. The sibling handlers use their own: VVDocumentTypeDelivery, GS1_128, GS1, Serial, RetReq, NotSet, mmBySystemSerialNumber. The cause is that the enum members were named inconsistently, not a logic error.

I map each value onto the shared names: SalesOrder, ARInvoice, Delivery, BarCodeTypeBatchBarCode for the decoded-barcode branch, and OnEveryTransaction for the manage-method test. The other handlers move to the same names. That includes None for unset base or created document types, SalesReturnRequest for return requests, and GoodsIssue as the goods-issue document type. I could add aliases in the enums so the old spellings keep compiling. That would keep two names per value and leave the drift in place, so I rename at each use instead.

Two mappings still need a look. First, the reserve-invoice case now maps to ARInvoice. I need to check that callers and the services layer treat the result correctly for reserve invoices. Second, the comment above the availability check still says the check is only for batch-managed items. Elsewhere, though, OnEveryTransaction is described as serial management, so the comment or the intended member needs confirming. Tests should pin down the document type returned for an order and a non-order, the barcode branch taken for a decoded batch barcode, and the availability flag for each manage method.